When an existing voucher is edited and saved, body-grid buttons that open another tab (such as the barcode-details window on a product row) only have their window data saved if they live on the SETOFF grid. Buttons on any other grid, for example B1, are skipped, so their detail rows are never written. Saving should pick up such buttons on every body grid, each read from its own grid.

Today the button query preparation fetches one BFD, the one for FTabs.SETOFF, through _fdh.GetBFD. It collects body buttons from that grid's bodyColsList only, where the data type means Button and OtherTabId is greater than zero. It then reads rows from that same BFD via GetBodyDataSource. A button on B1 or on any other grid never gets into bcBtnList. An edited voucher whose product row on B1 carries barcode details therefore saves none of those details. The header-button path uses configData.HeaderColsList and is not affected.

I will gather the body buttons from every entry in configData.BfdList with SelectMany, under the same Button and OtherTabId filter. In the loop, I will resolve each button's grid from its own Address with _fdh.GetBFD. Keeping a single shared bfd would read rows from the wrong grid once buttons come from more than one. This relies on each column's Address matching its grid's tab name, which probably holds, because columns are built with the tab name, as in ERPBarcodeDetails(1, FTabs.B1). The test should build a B1 grid whose product row (_Id 3) holds a barcode window and assert the insert into FI_Trans_ERPProductBarcodeDetails with TransId 15 and RNo 3 under that row. The sibling edit-process helper probably needs the same fix, which still needs a look.